The flag that call sites pass when selecting an event in the action plan is named as if it only scrolls the view. It probably also refreshes what is drawn, so the name misleads anyone reading or adding callers. The flag should be renamed to say what it really does, with no change in behaviour.

SelectEvent is called with the named argument scroll: true in four places in ActionPlanControl. One is when the events grid selection changes and the matching ActionEvent is found by Id. One is after a new event is added to the store, probably at the end of drag creation. The others are after a duplicated event with the " (コピー)" suffix is added, and in OnNewEventClicked. From how it is used, the flag probably does more than bring the event into view: it redraws or refreshes the timeline visuals for the new selection. So "scroll" undersells it, and a caller could pass false expecting only a missing scroll.

I'll rename the parameter to refreshVisuals and change only the name, not the default or the logic. Because every call site uses a named argument, the SelectEvent signature and all of these calls must change together, or the build breaks. Any other callers, including any passing false or using the default, still need a look. A test should show that selecting from the grid, adding, duplicating and creating a new event still select the event and refresh the view as before.